In ShowScore, the switch cases for popup kinds 1 and 2 each store the horizontal centring offset in a single-use local (x, x2) and then add it to pPos.x. Fold each offset straight into pPos.x so the cases are easier to read. The positioning must not change at all.

In cases 1 and 2, the code computes (5 - ++FCount) * W into a local, x or x2, and then adds that local to pPos.x. Each local is used once. The only reason they have different names is that both cases share one switch scope. I want to add the expression to pPos.x directly. That drops both names and makes the two cases match. The same naming cleanup is going on elsewhere, with FBombPrefab1/2, FScoreAy2, and tempFortKind.

The point I need to keep is the pre-increment. FCount has to go up by exactly one in each case, and the offset has to use the incremented value, since the comment says the extra slot comes before centring. Written inline, ++FCount still runs exactly once, so the order of side effects stays the same. The following lines set pPos.y and pPos.z, and they don't read the old local. A test should confirm that, for a fixed starting FCount and W, pPos.x and FCount come out the same as before in both cases.